The FRMMGRCAP form does not compile against the current FRM__CHIL base and shared form helpers. The ActivatedFirst subscription still uses a dedicated delegate type, and the data-binding call still passes the connector by reference. The form needs to build and run its batch work as before.

Right now FRMMGRCAP wires its ActivatedFirst handler through SytaVan.FRM__CHIL.ActivatedFirstEventHandler. It also calls NTSFormAddDataBinding with ref this.dcRcap. Both depend on signatures that the base form and binding helper probably no longer expose. ActivatedFirst now looks like a standard System.EventHandler event, and NTSFormAddDataBinding takes the connector by value. The fix is to subscribe with new System.EventHandler(this.FRMMGRCAP_ActivatedFirst) and drop the ref. I'll confirm that FRMMGRCAP_ActivatedFirst already has the (object, EventArgs) shape. I'd rather match the new signatures than keep a custom delegate alive in the base class, because other forms are being brought in line the same way.

Passing dcRcap by value is fine only if the helper never reassigned it. I still need to check that NTSFormAddDataBinding didn't replace the reference. A test should open the form and confirm that the first-activation batch run still fires once and that fields like lbDesescomp bind to tabanaz.tb_desesco.